The customer SDK cannot answer basic questions about its own state. A caller cannot tell whether a customer is logged in or under which name, whether a service request is open, or which remote desktop session has been offered to the agent. There is also no login, logout or version call on the customer side. The SDK should expose this state and keep it accurate through every request and remote-desktop outcome, including cancel, reject, disconnect and failure. Logging out should end any open request, and a blank user name should be refused through the usual failure event.

The customer SDK today fires events and keeps nothing a caller can read afterwards. When the service request succeeds, the worker thread raises ServiceRequestCreateSucc and then ServiceRequestQueuing with _gyCustId. The cancel, reject and disconnect paths each raise their own event. The remote desktop paths put args.Data into rdObj.ClientSession, send it to the agent and forget it. A UI that wants to enable a "hang up" button, or decide whether logout must first end something, has to copy this state itself from the event stream. Login, logout and version calls are also missing from the ICustomerSDK region.

For the service request I want one field that is set exactly when CreateSucc fires and cleared wherever the request ends. I'll make it static, next to how the instance is handed out through _gyCustSdk. It will hold the customer id, not a bool, so ServiceRequest tells a caller both that a request is open and for whom. It gets set just before the CreateSucc event so a handler reading it sees the new value. It is cleared in the cancel path after the try/catch, so it is cleared even if cancelling the queue logs an error. It is also cleared on ChatRejectRequest and at the top of the disconnected handler. The comment in that handler says the handler serves both the message service's quit event and local drops, so clearing there covers both. Any failure path for request creation still needs a look, to confirm it does not leave the field set.

RDPSessionId follows the same idea. I set it wherever ClientSession is filled in: once in the customer-initiated request and once in the reply to the agent's request. I clear it in CancelRDPSupport, in the hangup path, on RDPRejectRequest and RDPDisconnected, and in both create-failed handlers, the one passing true and the one passing false. It starts as an empty string rather than null, so "no session" is always the empty string.

CustLogin rejects a null or whitespace name by raising UserLogindFailed with "用户名为空" and changes nothing. Otherwise it records UserName, sets IsLoggedIn and raises UserLoggedIn. CustLogout does nothing when nobody is logged in. If a request is still open, it goes through DropServiceRequest first. I need to confirm that this path really ends in the disconnected handler, so the field is cleared and the caller gets ServiceRequestDisconnected before UserLoggedOut. GetVersion reports the assembly version through GetVersionEvent, with the version string passed in the sender slot.

I considered putting the RDP clearing inside a single helper next to RdSdkHelper.RdpSupportCancelRequest. But CancelRDPSupport raises no event, while the failure handlers call that helper before raising theirs. Keeping the assignments at each site is plainer and matches how the events are already raised inline. The callers that read these properties, and the parameter object's new event delegates (UserLoggedIn, UserLoggedOut, UserLogindFailed, GetVersionEvent), still need checking in the files that define them.

Tests should pin down several things. ServiceRequest is non-null when CreateSucc fires and null after cancel, reject and disconnect. A blank login raises the failure event and leaves IsLoggedIn false. Logout with an open request raises the disconnect before UserLoggedOut and clears UserName. Logout while logged out raises nothing. RDPSessionId holds the session passed to the agent and is empty again after a reject, a disconnect, a hangup and either kind of create failure.